The ACS third-party-payment logic in TPACS still depends on this program's screens, so it cannot be shared as a library that other programs use. It should become a public, screen-independent part of that library, and this program should keep working through it. Deciding whether a beneficiary has complementary rights, and finding the mutuelle row for an ACS contract, must give the same results as before.

In the Mutuelles module, TPACS.estcontratcompACS is called with only the beneficiary index in two places. One is the complementary-rights test near the top, which excludes a coordinated ACS contract together with CMU, a forced mutuelle and piecejustif "2". The other is the contract lookup, which reads mutuelles4 by numcontrat when the beneficiary has an ACS contract or the contract is one of NO_CONTRAT_ACS_A, B or C. Once TPACS becomes public in the library, estcontratcompACS takes a second Boolean argument, so both calls have to supply one. I pass False at both sites, as the vbcartevitale callers do. My aim is that these stay plain yes/no questions about the contract, with nothing new happening when the condition is evaluated. I still need to check the function body to confirm that False really keeps today's behaviour.

I am leaving everything else unchanged: the negation combined with tpcoordonne, and the fallback to the general searches when the mutuelles4 lookup is empty or payment is not coordinated. The screen code moves to the form that owns it. determineTPACS now receives the tpamo and tpcomp states as parameters, and the copy-test list drops TPACS. A test should confirm that ACS and non-ACS beneficiaries, with tpcoordonne both on and off, get the same rights decision and the same mutuelle row as before.